Calling DollMovement's Move and FacePosition means passing a stopping distance or yaw offset every time, even when it is just zero. Callers should be able to leave these out and get zero: plain steering with no stopping margin, and facing a point head-on. That removes noise at the call sites.

Move(speed, stoppingDistance) steers along the agent's own path and clears any requested facing first. FacePosition(position, yawOffset) turns the doll toward a point on the flat plane and adds yawOffset to the resulting yaw. Both parameters are required today, so a caller that wants no stopping margin or no extra yaw still has to write 0f. The simplest fix is a default of 0f on each trailing parameter. I prefer that to extra overloads, which would duplicate the body or add forwarding methods to a small internal sealed class. Zero is the neutral value in both cases: no stopping margin, and no offset on the yaw.

The defaults do not change what happens when a value is given. Existing calls that pass zero explicitly can drop it, and the call sites in the AI probably should be tidied up with this change. FacePosition still returns early when the target is almost where the doll stands. A test should check that calling each method without the trailing argument gives the same movement and rotation as passing 0f.